Attributes today can report whether they changed and can undo that change. Callers also need to see the value an attribute held when its change flag was last cleared, including whether that value was null. They also need to copy one attribute's value into another so that the copy counts as a normal change. List attributes should be able to add their items' changes to their own changed state.

AbstractAttribute keeps `originalValue` alongside `value` and a `changed` flag. `Changed()` is public virtual and simply returns the flag, and undoing restores `originalValue` and clears the flag. Nothing outside the class can read the stored original, though. A typed attribute such as the date attribute wants a `PreviousValue` that returns its default when the stored original is null, and callers want a plain null check. I'll expose a public `PreviousIsNull` and a protected `PreviousObjectValue`, so that each subclass casts to its own type. `Assign(source)` goes through `SetObjectValue` rather than writing the field directly, so it takes the same path as any other set, including whatever marks the change.

I'll also move the body of `Changed()` into a protected virtual `isChanged()`. `Changed()` already is virtual, so a list attribute could override it directly, but a separate protected hook gives subclasses a place to fold in their items' changes without replacing the public method. The public method stays overridable, so nothing that already overrides it breaks. Tests should pin down that PreviousIsNull is true only when the original was null. They should also check that Assign with a differing value makes Changed() true.